Changing an account's login or password through the account screen is not reliable. It can fail when the change runs while other traffic is using the same login-service client. A failed attempt can also leave behind a shared failure response that later code may alter. The change should go through cleanly, and every failure should start from a fresh response.

Right now `FailResponse` is a single `readonly static` instance. The method starts with `response = FailResponse` and hands that object back when the call throws. Callers may set fields on the response they get back, and if they do, they are all touching one shared object. One failure could then leak state into the next. I'm turning it into a static property that builds a new `LoginServiceResponse` with `LoginResult = Fail` on every read. That keeps the name, so existing callers need no edits. The other option was marking it immutable, which would mean changing the response type.

`ChangeUserNameOrPassword` calls `_client` without any guard. Other calls in this class probably use the same client from other threads, so I'm wrapping this call in `lock (_client)` to serialize it. I still need to check that the other client calls lock on the same object, because a lock only helps if everyone takes it. The SocketException catch stays outside the lock. The server test should create an account, log in again, and then change to a tied account with new credentials. It should confirm that the stored `JcLogin` login and password match the new values even when the flow ends on the connection-error screen.